PlayerData no longer builds. Its held-generals dictionary is declared with the type GameData.GeneralData, but the general data class the rest of the game now uses (the HQ recruit manager, for example) is a plain GeneralData. The player's generals and buffs should hold the same types the rest of the code uses, so the project compiles.

PlayerData keeps the player's generals, warships and buffs in three private dictionaries. HoldGeneralDataList names its value type as GameData.GeneralData. GeneralData is now declared in the global namespace, not inside GameData, so that qualified name no longer resolves. HoldBuffDataList is declared as GameData.BuffData, while its initializer already uses the bare BuffData. That mix is at least inconsistent, and it can break if BuffData does not live in GameData.

Another fix would be to move GeneralData into the GameData namespace next to FormationData. But HQGeneralManager and probably other callers already use it unqualified as a global type, so correcting these two declarations is the smaller change. I will write both value types unqualified, matching HoldWarshipDataList. The bare BuffData in the initializer suggests that name already resolves here. I still need to check where BuffData is declared. I also need to check whether any method in PlayerData still spells out GameData.GeneralData in a signature or cast.

The check is a clean compile, and that accessors for held generals and buffs return the same types callers expect.